The print preview form cannot be built or launched on its own. It depends on namespaces that are not part of this build, and nothing can open a sheet file in it. I want to run it directly on a sheet so label layout can be checked without the full application.

The preview form imports DataTable and DockingForm. The code I need for the standalone build does not seem to use either, and neither namespace is part of the build, so the form will not compile. I am dropping those two imports rather than bringing the namespaces in. Their types would pull in much more than the preview needs. Before removing them, I still need to check that no other spot in the file relies on them.

The drawing loop indexes TemplateList with num - 1. I am writing this.num so the read clearly refers to the form's current-page member and not anything local. The per-cell Save/Restore and the cell index i * LabelPage.Columns + j stay the same. The sheet loader builds pages of Rows * Columns labels and pads the last page, so that index stays in range. A test should open a small sheet whose label count is not a multiple of the page size and render the last page.